Each hook class in the On.UnityEngine.Localization namespaces declares its orig_ and hook_ delegate types in the same class body as the hook events. This makes the event files long, and the delegate signatures cannot be kept or regenerated separately from the event logic. I want the delegate types separated from the events. Every public name must stay where it is today, with the same signature and the same EditorBrowsable(Never) marking. Mod code that names types such as AssetTable.hook_ReleaseAssets, or writes handlers against them, must compile unchanged.

Right now each static class has two parts. For AssetTable, AssetTableEntry, SharedTableData and LocalizedStringDatabase.MissingTranslation, it declares a pair of delegates for every hooked member: orig_X, which takes the instance as self plus the target's parameters, and hook_X, which takes orig first. Alongside those come the events, whose add and remove go through HookEndpointManager. The events refer to the delegates by fully qualified names such as global::On.UnityEngine.Localization.Tables.AssetTable.hook_ReleaseAssets. Because of that, the delegates only need to be members of the same type. They do not have to be in the same file.

I don't want to move the delegates to a new namespace or to a shared container type. Either choice would change names that mods reference, and it would also break the qualified names inside the events. Partial classes keep the type identity exactly as it is. So I mark each of these classes static partial, delete the delegate declarations from the event files, and declare them again in another part of the same class. That part must use the same namespace and the same nesting. Nested mirrors need the same treatment. MissingTranslation sits inside LocalizedStringDatabase, so both the outer class and the nested class become partial. The overload-suffixed names in SharedTableData, orig_AddKey_string and orig_AddKey_string_long, must move with their exact spellings. The doc comments that explain the orig and hook shapes should move with the delegates they describe.

The edge cases are mostly about the declarations agreeing. Every part of a partial type has to say partial. The access modifiers must not conflict. The namespace form is file-scoped in the Tables files and block-scoped in Settings, so the other parts must end up in the same namespace either way. EditorBrowsable(Never) has to stay on every delegate, because it is what keeps these types out of completion. One odd case is the MissingTranslation ctor delegate, which takes object and nint. It has to keep that parameter list exactly. The AssetTable summary talks about the events being in a different order from the delegates. Once the two are split, I should check whether that sentence still makes sense. I also still need to look at the other On classes changed with this and confirm they are all split the same way.

A test should confirm that the project compiles and that a handler written against AssetTable.hook_ReleaseAsset_TableEntryReference still attaches and runs. Using reflection, it should check that each delegate is still a nested public type of the same class, with the same name and the same Invoke signature, and that it still carries EditorBrowsableState.Never. It should also check that SharedTableData's two AddKey hooks still fire independently.